The HTML-to-PDF rendering opens a new browser page for every document and never closes it. With a long-lived browser, pages pile up and consume memory until the process degrades. Each page should be released once its PDF is produced or rendering fails.

Right now the renderer calls browser.NewPageAsync, sets the HTML with SetContentAsync, and returns the result of PdfAsync with A4 format and background printing. The page object is dropped without CloseAsync, so every conversion leaves a tab open in the browser. If the same browser instance is reused across calls, which is probably the case, those tabs accumulate. A failure in SetContentAsync or PdfAsync also skips any cleanup before the exception reaches the outer catch.

I'll wrap the content and PDF calls in try/finally and close the page in the finally block. The page is closed on both the success and error paths, and the returned bytes are already produced before the close runs. The awaits keep ConfigureAwait(false) to match the rest of the method. A test should check that the page is closed after a successful render and also when SetContentAsync or PdfAsync throws.